Several test classes each carry their own private helpers for inserting rows through the module repository and reading rows back in a fresh scope. The copies drift apart. I want one shared way to seed and query test data, so tests stop duplicating scope, repository and commit boilerplate.

Today the content tests seed page widgets with Issue5Db.Save. It opens a scope on the HostFixture, adds each row through ISysAppRepository, commits through IUnitOfWork and returns only the row count. RegionTests has its own AddArea that does the same dance for one SysArea. FileAndMailTests has a private Rows helper, and UserAndAuthorizationTests has an Entity helper that pulls the whole table into memory before filtering. I am moving both operations onto HostFixture, since every test class already holds it. Save will return the saved rows rather than a count, so callers such as AddArea can read the generated Id without a second lookup.

Issue5Db.Save then goes away, and this call site calls fx.Save directly with the same two SysPageWidget rows. Those rows get statuses 0 and 1. The detail check afterwards still expects the first node's x to be 1, which probably comes from the status filter, so it has to keep passing unchanged. Entity switches to an expression so the filter runs in the query.